The superbonus print class (clStampaInterventoSuperbonus) calls the document-append helper by its bare name, and that name no longer resolves cleanly in this class. The report should build again and go on appending the solar PV template and each plant's section to the output exactly as it does now.

In the solar PV section loop, the code calls AccodaFile twice. The first call appends the NomeFileSolarePV template onto wdTemp before any merge, with False so nothing is saved; that is what lets the later merges fill its fields too. The second call appends the merged wdTemp onto wordTor with True, after all four merges. Both calls rely on the unqualified name reaching the helper through something implicit, probably a module import or an inherited member. That is the same kind of implicit dependency that sEmpty is in another part of this class.

I will qualify both calls as GestoreSyncfusion.AccodaFile. Re-adding an import or writing a local wrapper would keep the name ambiguous. I still need to confirm that GestoreSyncfusion exposes overloads taking a document plus a file name, and a document plus a document, and that the boolean still means "save". Other calls to AccodaFile in this class probably need the same fix. A test should check that the template's fields are merged, that sections follow the order of the scenario's measures, and that the save still runs when no plant matches.